The three map-provider calls in the geolocation controller (reverse geocoding, search, and static map) each hardcode the provider's base address. That makes it impossible to point them at a stub server in tests or at a proxy or mirror in another environment without editing code. The base address should be configurable, and deployments that don't set it should behave exactly as they do now. Separately, the static map endpoint's default service code is the generic "call SE API" code rather than a static-map code, so its calls are attributed to the wrong service.

Right now `ReverseGeocoding`, `SearchApi` and `StaticMap` each build their request URL from a literal provider host followed by a path: `/v2/reverse`, `/v1/search` or `/v2/static`. The key already comes from `_config` under `Android:NeshanServiceKey`, so the natural move is to read the base address from the same section. I'll read `Android:NeshanBaseAddress` through `_config.GetValue` with the current literal as the default. A deployment with no setting then produces byte-for-byte the same URLs as today. I'm keeping the path and query composition as they are. That means the culture-dependent formatting of latitude and longitude, the unescaped `term`, and the key in the static map query all stay unchanged. This work is only about where requests go. I'm not pulling the lookup into a shared helper or an injected typed client. Doing that would mean reworking the per-request `HttpClient` pattern, which is a bigger change than this needs.

A few edge cases matter. The configured value is concatenated directly before a path that starts with a slash, so a value ending in a slash gives a double slash. A key that is present but set to an empty string returns the empty string rather than the default, which leaves a relative URL that won't work. Both should be noted for whoever configures it.

For `StaticMap` I'm changing the default `serviceCode` from `GEOLOCATION_CALL_SE_API` to `GEOLOCATION_STATIC_MAP`. I still need to check that this member exists on `ServiceCode`, and to add it if not, and to check whatever logs or authorizes by service code. The controller contract's `StaticMap` signature already takes `serviceCode` as a plain int, so it needs no change. Tests should pin down three things: the unchanged URLs when the setting is absent, requests reaching a configured stub base for all three endpoints, and the new default service code for static maps.